Classic tag is split across two modes that each do only half the job. In the transfer mode the tag swaps roles. In the power-down mode the tagged player is frozen briefly and the tagger gets a short grace period. Players want one normal tag mode that does both.

Today `ApplyTag` on the host only swaps `tagAssignments` (tagger becomes false, runner becomes true) when the mode is `TagMode.Transfer`. The client side only applies the 5-second `localFrozenUntil` for the tagged player and the 3-second `localGraceUntil` for the tagger when the mode is `TagMode.PowerDown`. No single mode gives the full classic experience. I'm folding both into `TagMode.Normal` rather than adding cross-checks between the two old values, because that removes the split at its source. The host keeps the role swap and the "Taggers win." exclusion under `Normal`, and the client keeps the freeze and grace under `Normal`. Infection is untouched.

The enum definition, settings UI, and any serialized or networked settings that still name `Transfer` or `PowerDown` probably need updating too, and old saved values need a sensible fallback. A test should pin down one thing. In `Normal` mode a tag swaps roles, never ends the round through `CountActiveRunners`, freezes the tagged player for 5 seconds, and grants the tagger 3 seconds of grace.